The data-access classes under EntityDAO.His.Common do not agree on a name for the local QueryParameterCollection that holds a query's bound values. The province DAO and the whole-menu DAO call it itemCollection. Other DAOs call it queryList. Both names are misleading: the object holds parameters, not items or a list of queries. Anyone reading or copying these methods has to stop and work out what the variable is. I want one clear, consistent name for this collection across these DAOs. Query text, parameter names, values and results must not change.

In this file, the three province lookup methods each build a QueryParameterCollection named itemCollection. Two are the single-key lookups on PROVINCEID: one takes strKeyValue, the other takes KeyValue[0]. The third is the prefix search, which binds :STRVALUE to strValue plus "%". Each method adds its parameter and then passes the collection to data.ExecuteDataset with either a ProvinceData or the caller's dataset and the table name "T_PROVINCE". Nothing is broken in behaviour. The issue is only the name. "itemCollection" says nothing about what the object holds. Elsewhere the same object is called queryList, which wrongly suggests a list of queries. I'm renaming it to parameters.

I could keep itemCollection, or settle on queryList because some DAOs already use it. I won't, because neither name describes the object, and a name that matches the type and its role reads best at the ExecuteDataset call site. The rename has to cover every use inside each method: the declaration, each Add call and the argument to ExecuteDataset. A missed reference would fail to compile instead of failing silently, so that is the main risk. In the search method, the one :STRVALUE entry appears several times in the SQL. The rename leaves that untouched, as it does the capacity of 1 and the placeholder strings. I'm changing only the identifier.

The same rename should go into the whole-menu DAO, which also uses itemCollection, including its @PLUGINID/@NodeName lookup with capacity 2. It should also go into the classes that use queryList. That includes the stored-procedure helper, which builds the collection from inParamList and outParamList and then loops over it to copy output values back. There the rename has to reach the foreach as well, or the output-copy loop will no longer compile. Before finishing, I still need to check the rest of these classes for any remaining itemCollection or queryList locals, so the naming ends up uniform.

Since behaviour should not change, a test only needs to pin down that the province key lookups and the prefix search return the same rows for a known ID and prefix as before. The stored-procedure path should still fill its output parameters.